Across the service classes, many public methods take their request argument under the single-letter name `r`, and some constructor parameters are terse too, such as `mc` for the maker-checker. The interfaces already call the argument `request`, so the implementations don't match them. That makes the code harder to read and review, and named arguments look inconsistent. The services should use descriptive parameter names that match their interfaces, with no change in behaviour.

In ThyagaService, every public entry point (GetProducts, GetApproximates, PlaceOrder, PlaceOrder3DS, GetThyagaTransactions) and the private Order helper take `r`. The body just forwards it to Relay, Approximate, Priced, Pay or List. The Order lambda also builds an anonymous object from `r.product_code`, `r.recipient_name`, `r.recipient_mobile` and `r.message`. The cause is plain terseness, not a bug. The fix is to rename `r` to `request` everywhere, which matches interfaces like IReportService that already declare `request`. I'll keep the expression-bodied one-liners rather than expand them, since the goal is naming, not structure.

The one trap is the anonymous object. Its property names come from the member names (`product_code` and the rest), not from the variable, so writing `request.product_code` keeps the same shape for the payload Pay sends. The same sweep has to cover EChannellingService, ApprovableService (`mc` becomes `makerChecker`, `_mc` becomes `_makerChecker`) and the subclasses that use `_mc`, such as IPGCurrencyService. ReportService's primary-constructor `db` becomes `_db` to match how other services name the context. Any remaining `_mc` references need a search so the build doesn't break. C# callers that pass arguments by name would be affected, so that needs a look. Tests only need to show behaviour is unchanged: the existing service tests should pass as they are, and the Thyaga order payload should serialise with the same field names.